The socket C comms-module check compares the CommsModule3 INI value against bare numbers 5 and 13. Those codes stand for the PCD7.F75x and PCD7.F74 module types, and the code should say that by name so readers and future edits do not depend on unexplained literals.

Right now the conversion reads CommsModule3 from the Pcd section and compares the string against (5).ToString() and (13).ToString(). On a match it puts pcd7.commsmodule.pcd7f7500 or pcd7.commsmodule.pcd7f7400 into the onboardcomms socketC slot and returns true. Any other value leaves socket C as the device file set it. The numbers only mean something if you already know which module type each code is. The same module codes are probably used elsewhere in the conversion too.

I want to compare against named module-type constants in DCC_Global instead, iPCDMODULE_PCD7F75X and iPCDMODULE_PCD7F74. I keep the ToString comparison so the behaviour stays exactly the same. That means an exact text match, no trimming, and a value like "05" still does not match. The constants must hold 5 and 13, so I need to check their definitions. A test should pin down that "5" maps to pcd7f7500, "13" maps to pcd7f7400, and any other value leaves socket C untouched.